Three small wrapper helpers misbehave. The tab control's item-count helper currently wipes every tab instead of returning how many there are. The combo box's text-length helper deletes the entry at the given index instead of reporting its text length. The iterator equality helper answers true when two vector iterators point to different positions, so any loop or lookup that relies on it is inverted. Each helper should do exactly what its name says, without destroying UI state or breaking iteration logic.

GetTabItemCount sends TabDeleteAllItems (4873) to the tab's window handle. That deletes every tab and hands back the delete result, not a count. GetComboItemTextLength sends ComboDeleteString (324) with nIndex, so asking for an item's text length removes that item. Both are the wrong message code, and both destroy the control's contents. The fix is to send the matching query messages: 4868 for the tab item count and 329 for the combo text length. I want both values as named constants, kept next to the existing ones, rather than written as bare numbers at the call sites. That way a later reader can check each code against its name, which is how this mistake could have been caught. The other helpers that use TabDeleteAllItems and ComboDeleteString for actual deletion still need those constants, so both stay.

AreIteratorsEqual compares the first pointer in each iterator with !=. Its own comment admits it returns true for different positions, which contradicts the name. I could instead rename it to something like AreIteratorsDifferent. But callers that rely on the name to mean equality would silently stay wrong, so I'll flip the comparison to == and correct the comment. I still need to check every caller. Any that were written around the inverted result, for example a loop that continues while the helper returns true, would now behave the opposite way and must be adjusted.

Tests should confirm that GetTabItemCount returns the real count and leaves the tabs in place. They should also confirm that GetComboItemTextLength returns the text length and the item count stays unchanged. For AreIteratorsEqual, the test should check that two iterators at the same position compare equal and that different positions do not.